The test suites repeat the same small helpers. Each one has its own code to capture console output, and the tome-and-claim step sequences are either written inline or kept as private helpers in one file. The shared base and fixture should offer these once, so every suite uses the same setup and new tests stay short and consistent.

At present the journey test class has private Open and Claim helpers. Open plays "give TownPortal_Tome" and "press LeftAlt+H". Claim plays the give, "console townportal_spawnstone" and "use". The other test class spells the same sequences out inline in several places. Console capture is written three times over: in the fixture constructor around new Host, in the base Play method, and in CaptureDeliver. Each copy swaps System.Console.Out for a StringWriter and restores it in a finally block. TempFolder is a protected static on the base class, yet the fixture constructor builds its own GUID temp folder instead.

I'll move the capture into a static HostFixture.Capture(Action) and TempFolder into a static on HostFixture, so the constructor can use both before any test base exists. Play and CaptureDeliver become thin calls to Capture. Open and Claim become protected members of the base class, so this file's private copies go and J19 calls HostFixture.TempFolder(). The restore must stay in finally, so a throwing action still gets the real console back. Behaviour must not change. The existing tests, J19 included, should pass unchanged as the check.